On the finish-account panel, the Next button can come on for an e-mail address that was never checked. This happens when a lookup reply for earlier text arrives after the address has been edited, or when a password check runs while a lookup is still pending. Next should reflect only the address currently typed.

Today CheckInputTimer clears the error text, hides Next, waits _inputTimer and then calls CheckEmail. CheckEmail sends the lowercased text to the server, and its callback acts on whatever reply comes back. Nothing ties a reply to the text it was asked about, so a slow "free" answer for an old address can set the state after the user has typed a new, taken or invalid one. Also, _emailExists keeps its old value during the wait, so a password edit in that window can show Next. The username panel has the same stale-reply problem.

My fix is to capture textToCheck and, in the callback, drop the reply if it no longer matches userEmailInputField.text.ToLower(). The newer check owns the result. I could cancel earlier requests instead, but the text comparison is simpler and needs no request handles. In CheckInputTimer I set _emailExists to true as soon as editing starts, so the address counts as taken until its own lookup says otherwise. CreateUsernamePanel needs the same guard, without ToLower, since its check text is not lowercased. Tests should cover two cases. First, a username edited from free to taken must keep Next off and end with "Username Already Exists". Second, retyping the passwords and then making the e-mail invalid must keep FinishNextButton off until "Invalid Email" shows.